Two rules tests, the heap priority queue ordering test and the disjoint set join test, run without any scene loaded. This differs from how the game uses these structures and may leave the tests depending on whatever state earlier tests left behind. Each should start from the start screen scene so it runs under consistent, realistic conditions.

At present, HeapPriorityQueueDequeuesLowestFirstAndFollowsUpdatesAndRemovals goes straight to building a HeapPriorityQueue<string> with capacity 8 and enqueuing items. DisjointSetJoinsKeepOneRootPerSet goes straight to creating five DisjointSet.Node instances and joining them. Neither test sets up a scene first. Whatever these types touch at run time is therefore whatever the test runner happens to have. If other tests in the class load scenes, the outcome may depend on test order. I have not confirmed which engine state the types rely on, if any, so that still needs a look.

The least invasive fix is to call Scene.Load("StartScreen") as the first statement of each test. I am not adding a shared constructor or fixture, because only these two tests need the setup and I want it visible where it happens. The assertions stay as they are. The tests should still check dequeue order, updates and removals, and one root per set, now with a known scene loaded.